When the updater hands off to AppUpdateCopy, the command line is built by gluing a backslash between the application folder and the file names. If the application folder already ends with a separator, as with an install at a drive root, the updater and the relaunch executable get malformed paths with doubled separators. AppUpdateCopy may then fail to start or fail to relaunch the application after copying. Both places that launch AppUpdateCopy, the background-download path and the foreground path, should build the AppUpdateCopy and application executable paths correctly whatever form the application folder takes.

There are two Shell calls in AppData that start AppUpdateCopy. Both build the updater path as AppPath & "\AppUpdateCopy.exe" and the relaunch target as AppPath & "\" & AppExeName. They then pass AppUpdatesPath, AppPath, the target, the fixed token ETUJF20X, AppRegPathKey and either the ApplicationName field or AppThreadName. The plain concatenation assumes AppPath never ends in a backslash. When it does, the updater gets a doubled separator. I don't know how AppUpdateCopy handles that in the target argument, so I'd rather not depend on it.

I'll replace both concatenations with IO.Path.Combine, which adds a separator only when one is missing. I'll do it in both Shell calls so the two update paths build the same strings. I'm leaving the surrounding argument order and quoting unchanged, because AppUpdateCopy probably parses arguments by position.

The FileExists guard just above the second call still uses AppPath & "\AppUpdateCopy.exe". A doubled separator is probably tolerated there, but it's worth a look for consistency. In the first call the executable path has no quotes around it at all, which remains a problem if AppPath contains spaces. That also needs a look, since Combine does not add quotes. AppPath itself is passed raw and quoted. If it ends in a backslash, the trailing backslash sits just before the closing quote, and how the receiving program parses that probably also deserves checking. A test should build the argument string for an AppPath with and without a trailing separator and confirm the updater path and relaunch target come out identical in both cases.